ObjectSupportsValuesProvider stores its parser in a private field spelled "mommicParser", which is a typo for "mnemonic". The misspelling makes the class harder to read and search. The field should carry a correct name, and behaviour must stay exactly as it is.

ObjectSupportsValuesProvider takes an IMnemonicParser through its constructor and keeps it in a private readonly field named mommicParser. ObjectSupportsValues calls ExtractObjectTypeFromMnemonic on that field and checks the result against SystemObjectsWithValues. The name is a misspelling of "mnemonic". It does no functional harm, but anyone searching for mnemonic usages misses it. I'm renaming it to mnemonicParser to match the interface and the method it calls. UnitDecimals has a similar typo in databaseSouce, so I'm fixing that alongside.

Because the field is private, only the constructor assignment and the one read inside ObjectSupportsValues need updating, and nothing outside the class changes. The constructor parameter is still called objectTypeExtractor. Renaming it would be tidy, but a named argument in a caller could depend on it, so I'm leaving it alone. No new test is needed. The existing tests for ObjectSupportsValues should pass unchanged, since the logic is untouched.